Protocol messages such as ReturnGetActivityInfo count as unequal when their lists hold the same entries but are separate instances, for example two copies decoded separately. Equals and GetHashCode should compare and hash the list contents, so identical messages match and hash alike.

Right now ReturnGetActivityInfo.Equals checks result and then calls activityinfo.Equals on the other message's list. For a list that is reference equality, as the existing comment admits. GetHashCode adds activityinfo.GetHashCode(), which is also identity-based. So two messages with equal content compare unequal unless they share one list object. The same pattern shows up across many gnet message classes, like ReturnRanks, Q_FinishQuest and Weekly.

Rather than writing SequenceEqual or a loop in every class, I'll route all of them through the shared helpers Beans.Same and Beans.Hash. That keeps Equals and GetHashCode consistent with each other in every message. I still need to check how those helpers handle null lists and nested element types, and whether element order matters. Hash must agree with Same. The stale reference-comparison comments go. A test should build two ReturnGetActivityInfo instances with separate but equal lists and assert that Equals is true and the hash codes match. It should also check that a differing element or length makes them unequal.